The TCP side of the DNS server misbehaves under real traffic. A request line with fewer than four space-separated fields throws, so the client gets no answer. When a request fails with an exception, the client connection stays open. The count of lookups in progress can drift when several clients are served at once, or when a lookup throws. On the IP path, the country found for an address can be replaced by whatever the whois call hands back. Requests missing the machine name should still be answered, failed connections should be closed, the in-flight count should stay accurate, and the cached country should be the one the country-code lookup found.

Right now the handler splits the request line and reads sp[3] as the machine name with no length check. It already treats sp[4] as optional, so a client that sends only three fields hits an index-out-of-range error. That lands in the outer catch, which is empty, and the TcpClient is never closed. I'll make the machine name fall back to an empty string when it's absent. I'll also close Client in the catch, so any failure on that path releases the socket instead of leaving it open.

RunCount is bumped with a plain ++ before LookupHost or LookupIP and dropped with a guarded -- afterwards. That has two problems. First, concurrent handlers can lose updates, because ++ and -- are not atomic. Second, if the lookup throws, the decrement is skipped and the count stays high for good. The "> 0" guard only hides negative drift caused by the same races. I'll use Interlocked.Increment and Interlocked.Decrement, with the decrement in a finally so it always pairs with the increment. That makes the guard unnecessary. I'd rather not take a lock here, since Interlocked is the narrowest fix for a single counter. RunCount has to be a field for Interlocked to take it by ref, and other code probably reads it, so I still need to check that nothing relied on the old clamping.

In the IP lookup, Country comes from CountryCodes.GetCountry. It is then passed by ref into WhoisServer.GetWhois, which can overwrite it, and that possibly changed value goes into AddCacheLookup. I'll pass a separate throwaway local for that ref argument, so the cached country stays the GetCountry result. The returned Lookup still uses Item.Country, as it does now. What GetWhois writes into that parameter, judging by its role, is probably the requester rather than a country, but it's worth a look.

Tests should cover several cases. A three-field request should get a normal reply with an empty machine name. A lookup that throws should close the client and leave RunCount where it started. Parallel requests should return RunCount to its original value. The cache entry for an IP lookup should hold the GetCountry value even when whois reports something else.